The transport and conversion code carries explicit casts that no longer do anything, such as a nullable cast on the deleted-object type, which add noise and draw redundant-cast warnings. These should be dropped so the code reads cleanly and builds without those warnings, with converted objects unchanged.

When the converter meets a DomainDeletedChangeObject with a non-empty ObjectId, it builds an AlmetiaDeletedObject and casts deleted.DeletedAlmetiaObjectType to uint? on the way. That property is probably already uint?, so the cast is a no-op and only triggers a redundant-cast diagnostic. Before I drop it I still need to check the declared type. If it were an enum or some other type, removing the cast would stop the build rather than being harmless. ObjectId and the ParentObjectId ?? Guid.Empty fallback stay as they are.

The same cleanup applies elsewhere. The Select over deserialized assets casts each ConvertFromJson result to IAlmetiaObject, which is needless if that method already returns it. The mesh index ternary casts null to int?, which target-typed conditionals make unnecessary. A test should pin down that a deleted change object still carries its type value through, including when that value is null, and that the whole project builds.